Tests that drive the game the way a player does can only reach the storybook today. The cave and rich-neighbourhood exploration scenes, with their movement, dialogues and scene changes, need coverage too. That requires a reliable way to get past a dialogue, and a way to read each printed screen on its own, whichever scene printed it.

Right now the Play class has only Run, which starts the host program, sends it commands and returns everything it printed. The storybook test splits that output on "-- Introduction" itself. The marker carries the scene name, so that split fails as soon as a run crosses into the Cave or another scene. I want a general Screens helper that splits on "-- " alone and drops the text before the first marker. Then screens[0] is the first shown screen, and each screen starts with its own scene name. The storybook assertions have to move down one index, and the final check becomes StartsWith("Cave").

The exploration tests also keep needing to close dialogues of known length. A dialogue seems to ignore Return during its first half second. So Skip waits 0.6, presses Return once more than the line count for margin, and waits 0.6 again so the player is free to move afterwards. Tests should pin down the line-by-line display and that the player stays locked while a dialogue is open.